The V9 table specification list for customer service still registers the endpoint-minutes, country-hours and distribution-minutes tables. These tables should no longer be part of the V9 set, so that the V9 catalogue registers only the tables that actually belong to it.

In CustomerServiceUtility, the V9 list adds one specification per table in registration order. Between the node-states and events entries, it also adds GetCsEndpointMinutesTableSpecificationV9, GetCsCountryHoursTableSpecificationV9 and GetCsDistributionMinutesTableSpecificationV9. These are the three tables to drop from V9. The fix is to stop adding them, not to add them and filter them out later. The list order is the order of catalogue registration, so removing the three calls leaves the relative order of everything else unchanged. The Latest list is being trimmed in the same way, and the count in its comment drops from sixty-eight to sixty-five.

I still need to check whether the three getter methods are used anywhere else. If not, they probably become dead code. I also need to check any code that looks these V9 tables up by name and would now get nothing back. A test should confirm that the V9 specification list leaves out these three tables and keeps the remaining entries in their existing order.